The channel number validator in the guided setup flow refers to its success status by a name that no longer matches how the validation status enum spells success. The project should compile and use the enum's current success value consistently, so the Next button logic keeps working.

Validate builds a ChannelNumberValidatorResult whose Status starts as ChannelNumberValidatorStatus.Ok. It then derives isError by comparing against Ok, and sets NextButtonState to Disabled when there is an error or IsNoInputSelected is true, otherwise Enabled. The success member appears to be Valid now, so Ok is probably gone or stale. That likely breaks the build, or leaves this class comparing against a value the rest of the validation code no longer uses. The fix is to use Valid in both places, the initializer and the comparison. Changing only one would make every result look like an error and keep Next disabled for good.

I am not adding an alias or bringing Ok back in the enum. The enum's naming should stay the single source, so I am only updating this consumer. I still need to search the project for any other reference to Ok. A test should check two things: Next is enabled when the result is Valid and an input is selected, and it stays disabled while no input is selected. I also notice that isError is computed right after the result is created, with nothing changing the status in between. That deserves a separate look.